Under Mono, generating the shop script in the script window is painfully slow. Even a small shop takes about a minute before the text shows up, and larger shops get worse. The finished script should appear about as fast as it does on Windows, with identical content. That covers the colour and type headings, anchors and index entries, the Long2Short and Long replacements, and the splitting into several posts past the length limit. A second problem on Mono: right-clicking the script text box opens Mono's own text box menu instead of the window's script context menu, so the window's menu actions can't be reached that way.

The script builder currently writes straight into the text box. It clears TBScript, then appends every fragment with TBScript.Text &= …. That covers the intro, the opening [size=4], colour tags, anchor and heading blocks, level-breakpoint headings, each item's layout followed by a tab and a newline, and the closing [/SIZE] with the Anhang. After that it runs the string replacements and regex replacements from Long2ShortTxt.xml or LongTxt.xml against TBScript.Text. The split logic also reads TBScript.Text.Length and IndexOf(vbTab) and writes inserts back into it. Last, all tabs are stripped.

The cause of the slowdown is the repeated Text assignment. On Mono, every assignment to a TextBox's Text probably rebuilds the control's whole text contents. Here there are several assignments per item, plus one or more per regex replacement, so the cost grows roughly with fragments times total length. On Windows the control copes well enough. A minute for a small shop fits that pattern.

My fix is to collect everything in a local string, myScript, and assign TBScript.Text exactly once, at the very end, after the tab removal. Every later step then works on myScript too: the Replace calls for " bis ", [Timestamp], [InhaltShort] and [InhaltLong], the Regex.Replace loops, the length check against fMax, the factor calculation, the tab search, and the Insert of the "neues Posting" break. Once the text lives in that local string, none of those steps needs the control. A StringBuilder would avoid the quadratic string concatenation as well. But plain string &= in memory is cheap next to a control rebuild, and it keeps each line a one-for-one swap, so the logic stays easy to compare. If very large shops still turn out slow, I can switch to a StringBuilder later. The call to TBScript.Clear() is no longer needed, because the final assignment replaces the whole text.

Order and semantics must not shift. The split code relies on the tabs still being present while positions are computed, and on the inserts going into the same string the positions came from. Both hold, because all of it operates on myScript and tabs are removed only in the final assignment. The MsgBox about exceeding the limit still fires at the same point. One thing to check is whether any code further up the method, before the loop, reads TBScript.Text and expects the partially built script. Those lines sit outside this section, so I need to look.

The context menu is a separate Mono quirk. Mono gives each TextBox its own default ContextMenu, and that one wins over the ContextMenuStrip assigned in the designer, CMSScript. I set TBScript.ContextMenu = Nothing right after InitializeComponent, and a short German comment explains why. On Windows the property is normally already Nothing, so this should change nothing there.

For testing, the main thing to pin down is that the generated text is byte-identical to the previous behaviour for a range of shops. That range should include sorted by colour and unsorted, with level breakpoints, Long2Short on and off (with and without the XML files present), and a script longer than 70000 characters so the break markers and their positions are checked. The output must contain no tab characters. On Mono, timing should drop from the minute-scale to near-instant, and right-clicking the text box should show the script menu.